The 3D Stolt migration only gives sensible results when a trace has 512 samples. For any other length the frequency step, wrap point and DC cutoff are wrong. The frequency remap also reads bins from the negative-frequency half. A volume one trace wide in y should migrate exactly as the 2D section does, whatever the trace length, in the plain, safe and non-parallel 3D variants alike. The time-direction Hanning window is also scaled wrongly. The Hilbert envelope is off as well: for a cosine of amplitude 3 it should return 3 at every sample. These errors distort amplitudes and depth positions in migrated and enveloped output.

Three 3D migration paths call ApplyMigration3Dv2 with a literal 512 as numOriginalSamples, and one calls ApplyMigration3Dv3 the same way. Inside the migration that argument sets the frequency step, the wrap point between positive and negative frequencies, and the DC cutoff. So any volume whose traces are not 512 samples long is remapped on the wrong frequency axis. The fix is to pass the real numSamples at each of those call sites. I want the comment at the first call to say plainly where those quantities come from.

Inside the migration routines the linear interpolation along frequency accepts any iFloor up to numZ - 2, so iFloor + 1 stays in range. The existing comment in the v3 routine admits the problem: source bins at or above numOriginalSamples / 2 belong to the negative-frequency half of an unshifted FFT, yet they are still read. A Stolt remap should draw only on positive frequencies. I will bound the source index by halfSamples - 1 in all three interpolation sites, so both iFloor and iFloor + 1 stay below the half, and anything that maps higher is zeroed. I could instead fold those indices back or take conjugates, but zeroing matches what the code already does for out-of-range targets. It also keeps the three routines alike.

The Hanning window built along time uses 0.1 * (1 - cos), so its peak is 0.2 instead of 1. That is simply the wrong coefficient. The standard window is 0.5 * (1 - cos), and with it the tapered data keeps its amplitude at the centre of the trace.

HilbertTransform3D forms the analytic signal by zeroing the negative frequencies and the Nyquist bin. It does not double the positive bins, and the inverse transform leaves a factor of numSamples behind. Both errors scale the envelope. The result for a pure cosine is numSamples/2 times its amplitude rather than the amplitude itself. I will double bins 1 through (numSamples + 1) / 2 - 1 and leave DC and Nyquist as they are. Then I will divide the magnitude by numSamples. Using (numSamples + 1) / 2 as the limit means odd lengths, which have no Nyquist bin, double every positive bin. Even lengths stop just before Nyquist, which is zeroed anyway. I still need to check that the inverse really is called without scaling. The new comment assumes it is.

On edge cases: very short traces make halfSamples small, so most of the remap zeros out, which is acceptable. Volumes with a single trace in y must still pass through the y FFT unchanged. The parallel, safe and non-parallel variants all go through the same migration routine and must now agree with each other.

The tests should pin the new behaviour. A section migrated with MigrateWithFFT, copied into a volume one trace wide in y, should come out of Migrate3DWithFFT, Migrate3DWithFFT_Safe and Migrate3DWithFFT_Safe_NoParallel equal to the 2D output to four decimals. This has to work at a sample count other than 512, which ties the 3D frequency axis to the trace length. A second test takes a 64-sample cosine of amplitude 3 with five cycles, so it has no leakage. Its Hilbert envelope should be 3 at every sample.